The Excel export's tests check cell values and row counts on the two sheets but say nothing about the merged title rows. I want the tests to pin down that the first two rows of each exported sheet are merged across the full width, so a regression there gets caught.

The export test already opens the workbook and checks the two sheets, co and h2, by LastRowNum and a sample cell. Nothing checks their merged regions, so the header layout could break silently. I'll loop over both sheets and compare every merged region, in order, against exactly "A1:IV1" and "A2:IV2". I'll list them through NumMergedRegions and GetMergedRegion(i).FormatAsString(). Comparing the whole sequence also catches extra or missing merges, not only wrong bounds. IV is the last column of the old xls grid, so the merges span the full row. If the export doesn't produce exactly those two regions today, it needs a look.

This file has a private recursive controls helper. The new printtests logo test needs the same walk over a dialog's controls. So I'm moving it to the freshstart base as a Public Shared function and deleting the private copy here. Probably this class inherits freshstart, which I'll confirm, so the shared version stays in reach without a duplicate.